Adding the mark image to a photo fails. Scaling it down to the 130x55 box breaks because the resize helper reads its input image in an invalid way, and the resized result also cannot be loaded back. The mark should scale and draw reliably.

Redimensiona calls Image.FromStream twice on the same input stream: once for bitmap, which supplies the dimensions, and once for original, which is drawn. The first call consumes the stream and probably leaves its position at or near the end. The second call then has no valid image data to read and most likely throws. On the caller side, the mark code passes the returned MemoryStream m_mm straight to Image.FromStream. The stream was probably just written to, so its position sits at the end, and loading it fails for the same reason.

Inside Redimensiona I plan to decode once and take original as bitmap.Clone(). Rewinding imagen and reading it a second time would also work, but only for seekable streams, and it decodes twice. A clone is independent of the stream and works whatever stream the caller passes. For the caller, I set m_mm.Position to 0 before loading it. Other callers of Redimensiona probably read the returned stream the same way and still need a check; rewinding inside Redimensiona before it returns would cover all of them. A test should resize a known image through Redimensiona, load the result, and confirm the expected capped dimensions.